Part of the MailMensaje transaction code qualifies every member access with an explicit `this.`, mostly the control `Enabled` settings and the `context.httpAjaxContext` calls that report attribute and mode changes. The methods around them use bare names, so one class now mixes two styles, which makes reading and reviewing it harder. I want these accesses written the same way as the rest of the class, with no change in behaviour. The page, its background calls and the business component must send exactly the same properties and values as they do today.

Today `DisableAttributes0J49` goes through each control on the level: the EmpresaId and MailMensajeId edits, From, To, the two date-time fields, the EntradaSalida combo, the Procesado and ErrorBool checkboxes, Subject, BodyHTML and Error. It sets each one's `Enabled` to 0 and pushes the value to the client through `ajax_rsp_assign_prop`. Elsewhere in the attachment level, the load path, `CheckExtendedTable0J50`, the key lookup, `Delete0J50` and the end-of-delete handling all assign fields such as `A356MailMensajeBodyAttachmentFileP`, `Gx_BScreen` and `Gx_mode`, then report them through `ajax_rsp_assign_attri`. Every one of these statements reads `this.edt…`, `this.cmb…`, `this.chk…` or `this.context…`.

The neighbouring lines in the same methods show the mismatch: `standaloneModal0J50( )`, `Load0J50( )`, `EndLevel0J50( )` and the assignment to `edtMailMensajeBodyAttachmentFile_Filetype` are written unqualified. Nothing is broken. The problem is only that the file switches style from one line to the next, and I'd rather settle on one form. Bare names are already the majority here, so I drop the qualifier. Adding `this.` everywhere would touch far more lines for no gain.

The one thing that could turn this from cosmetic into behavioural is name binding. If any of these methods had a parameter or local called `context`, `Gx_mode`, `Gx_BScreen` or one of the control fields, removing `this.` would quietly rebind the name to it. `DisableAttributes0J49`, `CheckExtendedTable0J50` and `Delete0J50` take no parameters. `ZM0J50` takes only `GX_JID`. I still need to check the bodies of the edited methods for local declarations that could shadow a field, especially `context`. If `context` is inherited from a base class, unqualified lookup still finds it, so that case is fine. I also need to confirm that `cmbMailMensajeEntradaSalida` and the two checkbox fields are instance members reached the same way as the `edt…_Enabled` integers.

A few related spots are worth cleaning in the same pass. The main-entry setup still has `this.IsMain = true ;` with a stray space before the semicolon, so I'll write it as a plain assignment. The test classes open with comments that refer to job labels like B1–B3, W1–W5, W7 and W6. Those labels mean nothing to someone reading the tests cold, so I'll make each comment simply describe what the class exercises. I'll leave the rest of this file alone even where other quirks exist, so that the review stays purely about qualification.

On edge cases, the `Gx_mode` swap matters. The code saves the mode into `sMode50`, forces "DSP" or "DLT", reports it, runs `Load0J50`, `standaloneModal0J50` or `EndLevel0J50`, then restores and reports the mode again. Each of those paired reports has to survive unchanged, in the same order, or the client would be left showing the wrong mode. The `Enabled` values must still go out formatted through `StringUtil.Str(..., 5, 0)` and trimmed, exactly as now.

For tests, the existing business component, web page and Ajax classes already cover these paths, and they should pass untouched. What should be pinned down is that disabling the level still produces an `Enabled` property of "0" for every listed control. Fetching an attachment row or deleting one must still leave `Gx_mode` back at its prior value in the response. A compile with warnings enabled would not catch accidental shadowing that I miss by eye, since C# does not warn when a local hides a field.